The service job tests run the web service against a throwaway local PostgreSQL metadata database, but many of them drive endpoints that only work on a SQL Server metadata database: creating projects, listing users, user settings, reading data tables back, CSV stream import and running scripts. Others assume answer shapes the service does not return. Those tests fail for reasons unrelated to the jobs they are meant to guard. Each job should be covered on PostgreSQL by what really works there, including the log-on refusals, and each test database should be removed when the run ends.

Today the tests lean on one private helper, CreateProjectAsync, which posts to api/projects. On a PostgreSQL metadata database that goes down a SQL Server path (SqlDatabaseOperation.SetProject), so every test that needs a project fails before reaching its own job. The same thing happens elsewhere. Sign-out is checked by calling api/users afterwards, the users list and user creation go through SqlCore.7, user settings through SqlCore.8, reading data tables back through Integration.SqlCore, and runsync and the run log of a script through SqlCore.12. The CSV stream import also lands in a data table that can only be read back on SQL Server.

I don't want to paper over this by skipping tests or by asserting on failures. I'll keep the job numbering and point each test at the part of the job that PostgreSQL really serves. Where the SQL Server path is the only way to see a result, the test reads the metadata database directly. The comment on the test names the SQL Server path it avoids, so the gap stays visible. For that the fixture needs three helpers: one that seeds a project row straight into PaContext, one that adds a user with a given password and flags, and one generic read over a scoped PaContext. The fixture also has to remember its database name and drop it with FORCE after the host is disposed. Otherwise every run leaves a pa_test_ database behind.

Per job, the plan is this. Sign-out only asserts NoContent. Job 1 also gains a wrong-password case that expects 401 from the token endpoint. It gains a theory over the user flags as well: flag 1 (deleted) must answer "Invalid username or password." and flag 2 (inactive) "User account is inactive." in error_description. Job 2 becomes listing api/users/roles, where Administrator must be present and global. Job 3 posts DefaultUiLanguage to api/systemsettings and checks the Configuration row. Job 4 lists a seeded project, matching on the identifier field, which holds the name. It then creates a model and finds it in api/models. Job 5 creates a data table and checks its name in the answer and its ProjectId in IntegrationTables. Job 6 has nothing on PostgreSQL that can be observed, so I drop it. Job 9 creates a script, confirms the row and deletes it.

Some failures are about answer shapes. Model creation needs id 0 and a configuration of "{}" in the body. The expression endpoint answers with the value as JSON, an array or an object, so the test evaluates an array expression and compares it with a JArray of 3 and "a" rather than a bare 3. The gateway registration returns its id as plain text, and ReadAsync's JToken.Parse would choke on that. So I read the string myself and assert success, with the body as the failure message, before deleting the gateway.

For edge cases, the flagged users need distinct log-on names per flag because the fixture is shared across the class. For the same reason, project names stay unique per job. Seeded rows use CreatedBy 1, which is probably the Administrator the fixture already gives a known password. The DROP must run after base.DisposeAsync, or the still-open pool blocks it.

The tests should pin down the refusal texts exactly, the stored configuration value, the project link of a created data table, and the identity of the created model. Alongside this, connection initialization in Common.Core has to skip its T-SQL steps when the metadata database isn't SQL Server. The launcher tests can add a PostgreSQL SQL-connection case for an unknown script id, expecting exit code 1.